Message severities are being consolidated into a smaller set. In automation, the codepage check failure, a failed job and an unexpected error during a run all still use the older message kinds that are being retired. They should all report as fatal, consistent with import, US correction and CASS sorting. Separately, callers of Run_automation must always pass the speed and window flags even when they want ordinary behaviour. They should be able to pass just the input file and get a normal-speed run with a visible window.

Right now Run_automation takes inFile, doFast and doWindow, and all three are required. Its failure paths use two different message kinds. A DBF codepage mismatch reports with CancelTerminate and then exits the sub, and the Finally block still restores priority and state. A job that does not finish reports with Critical after logging "Failed Automation". The outer Catch reports through IAddressMessageException with CancelTerminate under the code IADD:2107.

The message type is being reduced, so these are probably no longer valid names. Neighbouring modules are moving Critical, Error and Error_Retry_Cancel to mtFatal, and Information to mtInformation. I will map all three automation sites to mtFatal. I could try to keep the old distinctions, for example something like retry or cancel for the codepage check. But that choice means nothing here: the codepage path exits immediately, and the exception path is already in the Catch, so nothing is left to retry. The message text, titles and the IADD:2107 code stay as they are.

Making doFast optional with a default of False, and doWindow optional with a default of True, lets simple callers pass only the file. Existing callers that pass all three arguments behave exactly as before. These defaults should match what most current callers pass, which still needs a look. Other references to the retired enum names elsewhere in the project probably need the same treatment before it builds. A test should confirm that the project compiles. It should also show that calling Run_automation with only a file behaves the same as passing False and True. Finally, the codepage mismatch should still end the run through the Finally block, now with a fatal-level message.